The shared view-model base exposes the reply-timeout helpers as ResetCommTimout and CancelCommTimout, and "Timout" is misspelled. Every view model that talks to the adapter calls these names. That includes the VIN reader and the live, readiness and reset screens. The typo makes the helpers hard to find by search and looks careless in the API. The helpers should be spelled "Timeout" everywhere. Behaviour must stay exactly the same: same timer handling, same retry-reset semantics and same call sites.

The base view model has two small helpers. ResetCommTimout(bool resetRetries = true) optionally zeroes _RetryCounter and re-arms _CommTimer for CommTimeoutMilliseconds. CancelCommTimout stops the timer by setting both periods to Timeout.Infinite. SendRequest calls the reset with false, and CloseCommService calls the cancel. This view model uses them in several places. It resets without clearing retries in the timeout-retry path when _RetryCounter++ is below 5. It resets with true after a complete reply and before sending queued requests, as well as when starting a VIN read. It cancels on ConnectionClosed and before handling the final VIN reply. The only problem is the misspelled name.

I am doing a plain rename of both methods in the base class and at every call site across the view models. I am not adding correctly spelled wrappers or [Obsolete] forwarders. Every caller appears to live in these same view model classes, so a shim would only leave two names around for the same thing. I keep each call's argument exactly as it is, including the distinction between true and false. That flag decides whether a retry resets the counter. Flipping it would change when the "no response" path fires after five retries. Explicit calls like base.CancelCommTimout in overrides also need the rename.

Anything I miss is a compile error, not a silent behaviour change, so the build is the main check. I still need to search the whole project, including XAML bindings, reflection and strings, for the old spelling, in case anything refers to the method by name. No new tests are needed. If timeout tests exist, they should keep passing unchanged and keep pinning down that a retry under the limit preserves the counter while a received reply clears it.